The two-argument device parameter getters in the runtime class (GetDeviceParamBool, Byte, Char, CharPtr, Double, Int) each declare a throwaway local called `i` and pass it by reference as the IsDirty flag. Readers keep mistaking it for an index or counter, so it is unclear why it exists. Separately, the fallback that creates a CustomerRuntimeBase when no customer runtime is found casts it to ICustomerRuntime for no reason. I want these spots cleaned up so the intent reads directly from the code, with no change in behaviour, return values or logging.

Today every short overload, such as GetDeviceParamBool(int, string), declares `bool i = false` and forwards it by ref to the overload that takes `ref bool IsDirty`. The comment in the Bool variant already says the local is a throwaway for IsDirty, and that the short form returns the same value and writes the same log lines as the three-argument form. The name `i` contradicts that comment, because it reads like a loop index. The same pattern repeats for Byte, Char, Double and Int. GetDeviceParamCharPtr has it too, except there the local sits in front of `ref Value`.

The simplest fix is to rename the local in each of the six overloads to `isDirty`. That matches the parameter it feeds while keeping C# local casing, distinct from the PascalCase `IsDirty` parameter. I thought about a discard, but C# has no discard form for passing a ref argument, so a named local is still required. Folding the short overloads into optional parameters is not possible either, because they are overrides and their signatures are fixed by the base class. A rename keeps the edit purely cosmetic.

In the method that resolves the customer runtime, the branch for a null CustomerRT logs "No client´s implemented Runtime ... found. Using preexisting functions only." and then assigns `(ICustomerRuntime)new CustomerRuntimeBase(BlockDefBase)`. That cast would compile even if the assignment did not type-check without it, so it does not by itself show that CustomerRuntimeBase is assignable to CustomerRT's declared type. Dropping the cast changes nothing at runtime if CustomerRuntimeBase implements ICustomerRuntime. I should still confirm CustomerRT's declared type so I don't lose an explicit conversion operator, although a user-defined conversion to an interface is not allowed in C#. The log message stays exactly as it is.

Edge cases are minimal. Each local is still initialised to false before being passed by ref, so the callee sees the same starting value. The returned value and the ignored dirty flag are unchanged. I need to check that the name `isDirty` doesn't collide with anything else in scope in these short method bodies; none of them declares another local. Only this file needs to change, and callers are unaffected because no signature changes.

There is no behaviour to pin down beyond what already exists. A useful regression test still makes sense: for each typed getter, call the two-argument overload and the three-argument overload with the same control and parameter ids. The test should assert the same return value, or the same `Value` for CharPtr. Another test should confirm that the fallback path, when no customer runtime is found, still yields a CustomerRuntimeBase instance usable through ICustomerRuntime.